The start and end panels each have a ball that should bob up and down, but no test checks this. I want the bobbing covered by tests, so that later changes to the panels or their animations cannot silently break it.

The test file already has fixtures such as EndTests. They drive the game with Do commands like "wait", "start" and "enter wall", plus StartGame and Throw. Nothing checks the ball that bobs on GameUIObject.Instance._startPanel and _endPanel. I plan to take that ball as child index 1 of each panel's transform, which probably matches the current hierarchy but still needs a check. I will sample its localPosition.y at set times. A single reading could land anywhere in the cycle, so I take several readings at chosen points. This pins down the peak height and also shows that the motion repeats.

For the start panel I expect y near 25 after 1 second and again 2 seconds later. One second after that it should be back at 0, which implies a period of about 2 seconds. For the end panel, after I start, throw and hit a wall, I expect y near 15 at 0.75 seconds and again 3 seconds later. Comparisons use zero decimal places to allow for frame jitter. If any of these readings fail, it will point to a change in the bob amplitude or in its period.